The page chart component and its base class have opaque names (z6lZ, z7lZ, plus the core interface zOlZ), so code that reads, casts or restyles type-34 chart components is hard to follow. Give them descriptive names without changing behaviour.

In OZPage, type 34 marks a chart component. Both deserialization paths, with and without props, build it as z6lZ. The style-update loop casts every type-34 child to z6lZ before calling setStyle. The same class and its base z7lZ are referenced in several other places: the selection style handler, the HWPML page writer, the design event handler's chart-edit mode, and the title setters that reach the 3D painter model through XbYq(). I want to rename the class to OZPageChart, the base to OZPageChartBase, and the core interface to IChartCore. This is a pure rename, so every constructor signature, cast and `is` check has to follow it.

In this file that means the two constructions and the cast. I'm keeping the type-34 check and the constructor arguments exactly as they are. I'm doing a real rename, not a type alias, because the name has to be readable at every use site, and any leftover reference would fail to compile anyway. The existing tests for loading charts and changing their style should keep passing with no change in behaviour.